In isStraightBetween on the Spline class, the three counters are named tempA, tempB and tempC, which says nothing about what they track. Readers have to decode the if-blocks to see what the check means. Please give them names that say which axis matched, with no change in behaviour.

isStraightBetween sets a counter to 1 for each axis (x, y, z) on which all three points p01, p02 and p03 have exactly equal coordinates. It returns true when exactly two counters are set, meaning the three points differ along only one axis. The names tempA, tempB and tempC hide that link, and the Korean comments over the x and z checks both say "straight ahead", which does not make it clearer. I'm renaming them sameX, sameY and sameZ so the sum-equals-2 test reads as "two axes are equal."

This is a rename and nothing more. The exact float comparisons, the == 2 condition and the return paths stay the same, so near-equal coordinates are still treated as different. I could switch to bools or collapse the logic into a single expression, but that would risk changing behaviour in what should be a readability fix. The variables are local, so no callers change. Existing behaviour should hold: points varying on only one axis return true, and points that are all equal or vary on two or more axes do not return true from this branch.